In a report's dataset, a name inside a column expression (or other data item code) that refers to a field of the data item's table does not resolve. Only the report's globals and the fields of the table the object is based on are found. A column such as `Title + "No."` under `dataitem(Customer; "Code Customer")` should resolve "No." to that table's field, and the nearest enclosing data item should win. Today navigation and coloring are wrong there.

ResolveFieldIdentifier looks only at TablesOf the object, so a field belonging to a data item's table stays unresolved. To fix it, I walk the path's ReportDataItemStep entries in reverse, so the nearest step comes first. For each step I find the matching data item by reference identity on Item1 against step.Item.Node, try ResolveTableField with that item's table, and return the first result that is resolvable. If none resolves, I fall back to the current table lookup. Finding the data item means searching every data item the object has, nested ones included, and this covers the items a report extension adds through AddDataItems. The snapshot indexing code already holds a private DataItems helper that flattens exactly this, along with its own handling of added items.

I move that walk into the symbol extensions as a public DataItems extension on AlObject. It covers both the dataset and the added items. The snapshot code then keeps only the Modify changes and calls o.DataItems(), so the two places can't drift apart. A modified data item has no table of its own to resolve through, so it still only adds trigger properties in the snapshot. The existing column test should extend the expression to `Title + "No."` and check two things: the first identifier is still the global variable, and the second is an ExternalReference that wraps a FieldDeclarationReference.